Spawning code across the game's scripts still casts the result of Instantiate to GameObject, either with "as GameObject" or a C-style cast. The prefab fields are probably already typed as GameObject, so the generic overload returns the right type and the casts are noise. We want them gone for cleaner, consistent code with no change in behaviour.

In the container ship's spawn switch, each branch instantiates a prefab (the escape pod from GlobalParamsHolder, or the gold or crystal meteor from LevelHandler) at tr_this.position + v_spawn and applies "as GameObject" to the result. The gold and gem branches then destroy the Orbit component on the spawned object. If the prefab fields are declared as GameObject, which I should confirm for each one, Unity's generic Instantiate<T> already returns GameObject. The "as" is then redundant, and it would quietly turn a type mismatch into null rather than a compile error.

I am removing the casts, not switching everything to one style, because the simplest consistent form is no cast at all. This file is one of several. The same cleanup applies in the tutorial, meteor, space mine and escape pod scripts, and I will check the files I have not touched yet. Behaviour should stay identical, so no new test is needed beyond confirming the project compiles and that each spawn still yields the same object, with Orbit still removed for gold and gem.